Several update and collision paths carry casts that convert a value to the type it already has, such as an int literal passed as a rectangle height or an elapsed-milliseconds value that is already an int. The noise makes the code harder to read, so it should be cleaned up without changing any behaviour.

In this file, the platform's overlap rectangle `platRectY` passes its height as `(int)16`, and the bomb countdown subtracts `(int)gameTime.ElapsedGameTime.Milliseconds` from `bombTimer`. `TimeSpan.Milliseconds` is already an `int` and `16` is already an `int` literal, so both casts do nothing. Dropping them leaves the compiled arithmetic the same: the strip stays 16 pixels tall at the platform's position and width, and the timer still counts down by the same amount each frame until it falls below 1 and triggers the explosion sound. I keep `Milliseconds` rather than switching to `TotalMilliseconds`. That switch would be a behaviour change and is outside a cleanup.

Other files get the same sweep: the animation timer, the tile and projectile rectangles, and the sprite source rectangles. Any removal there that touches a float conversion needs its own check that the arithmetic type does not change. A test should confirm that the platform still detects the player's feet and that the bomb still goes off after the same delay.